In the settings dialog, the grid size controls can be left in the wrong enabled state when the dialog loads. This happens when the saved "showGrid" value matches the checkbox's current state. The controls should always match the saved setting when the dialog opens. Separately, the folder browser used to pick the default document root is never released after use.

When the settings dialog loads, it assigns showGridBox.Checked from settings["showGrid"]. The enabling of the grid-related fields probably happens only in showGridBox_CheckedChanged. Windows Forms raises CheckedChanged only when the value actually changes. So if the saved value equals the checkbox's designer default, the handler never runs, and the fields keep whatever enabled state the designer gave them. My fix is to call showGridBox_CheckedChanged(this, EventArgs.Empty) directly, right after setting Checked. That keeps the enabling logic in one place rather than copying it into the load code. When the value does change, the handler runs twice, which should do no harm as long as it only sets Enabled. I still need to check that it does nothing more.

In the default-root browse handler, the folder browser dialog is created but never disposed. I add dialog.Dispose() after the SelectedPath check, so it runs whether or not the user confirmed.

For a test, I would load settings with showGrid matching the designer default and check that gridSizeField's Enabled matches that setting.